The barcode command code is hard to read and maintain because the helpers it calls have one-letter names: the encoder routines and the raster barcode class's steps (preparing data, building the bar row, recording the symbol size, reading the line length, building the human-readable image) and its HRI row count give no hint of what they do. Those helpers are being given descriptive names, and the callers here need to follow. Nothing the printer receives should change: Code 128 conversion per dialect, the raster barcode rows and the HRI rows must all stay byte-for-byte the same.

Right now this file builds barcode commands by calling into helpers whose names say nothing. It calls `BarcodeBase.a` to pick the raster drawer for a symbology. It calls `Code128Encoder.a` in the Code 128 case of the data-conversion switch and `Code128Encoder.b` on the mobile ESC/POS path. When it draws a barcode it calls `w`, `h`, `j` and `k`, then `i` and `BarcodeBase.du` for the HRI block. Anyone reading `AppendBarcodeImage` or the HRI code has to open the other classes to learn that `h` returns the raster row and `du` is the HRI height in rows.

The helper classes now have readable names. `BarcodeBase` offers `Create`, `PrepareData`, `CreateBarRow`, `RecordSymbolSize`, `GetLineLength`, `CreateHriImage` and `HriLineCount`. `Code128Encoder` keeps only `EncodeCodeSetB`, which adds "{B" and doubles each '{'. The old `a` conversion is no longer on that class, and the routine the Code 128 case should call is now `Code39Barcode.EncodeExtended`. I will point the call there. Before relying on it, I still need to confirm that `EncodeExtended` gives exactly what `a` used to give for Code 128 data. Its home in the Code 39 class is a bit surprising, but it is probably the same routine moved and not new behaviour. Beyond that, I am only renaming here. I will not touch the height handling, the row loops or the byte layout, because the point is that output stays identical.

Some behaviour has to survive as it is. A null from `EncodeCodeSetB`, for a byte below 0x20 or above 0x7F, must still return without appending anything. A null from `CreateBarRow` or `CreateHriImage` must still skip that block. A height of 0 or less still emits no barcode rows. The HRI loop still runs `HriLineCount` times and takes a `lineLength` slice for each row, and I am updating the comment about short data to name `HriLineCount` and not `du`. `Create` throws for anything other than Code 39 and Code 93, so the image path must only be reached for those two.

Other callers of the old names probably exist elsewhere in the project. I need to search for any remaining uses of `a`, `b`, `du` and the rest on these classes so the build does not break.

The tests should fix the bytes, not the names. For Code 128, StarPRNT should turn "AB%1" into the same output as before. Mobile ESC/POS should emit "{BA{{1" after `1D 6B 49 06`, and data containing 0x0A should leave the commands empty. The JAN13, QR and PDF417 tests cover the shared paths in each dialect. Because no builder calls the raster barcode path yet, I want a direct test that draws a Code 39 or Code 93 image. It should check the `ESC * r Y` wrapping around the HRI rows and the low-byte-first line length.